The circle orbit's default segment sweep (2°) and its 360° upper limit are bare numbers in the settings parser, and the 2° default is repeated in the robot circle extension. If one copy is changed and the other is not, the two silently disagree. Each value should be defined once and shared, with behaviour left exactly as it is.

Today `CircleSettings.Default` is built as `new(false, 2)`. `From` parses the sweep with the invariant culture and keeps it only when `s > 0 && s <= 360`. Anything else falls back to `Default.OrbitSegmentSweepDeg`, and NaN fails both comparisons, so it falls back too. Separately, `RobotCircleExtensions` declares `orbitSegmentSweepDeg = 2.0` as an optional parameter. I can't point that parameter at `CircleSettings.Default`, because a default argument must be a compile-time constant and `Default` is a static property. So I'll use compile-time constants on `CircleGeometry`, one for the default sweep and one for the coarsest allowed sweep, and reference them from both places.

The values must stay 2 and 360 so parsing behaves exactly as before. The comments that quote "0" giving 2 and "360" staying 360 remain accurate. A test should pin down that "0", a negative value, NaN and anything above 360 fall back to the default, and that "360" is kept. It should also check that `Default.OrbitSegmentSweepDeg` matches the extension's default argument.